In the CharaViewer constructor, two local names misdescribe what they hold. The character panel transform is called petPanel, although it is Menu/CharaPanel. The pet page it toggles is called petPageBtn, although it is a page, not a button. This makes the status/pet toggle logic easy to misread. The wanted outcome is clearer naming with no change in behaviour.

The constructor finds "Menu/CharaPanel" under the Canvas and stores it in a local named petPanel. That panel is the parent for everything else: the Data/Pet text, the ButtonList, the Status panel and the Pet page. So "pet" in its name is misleading. The child found as "Pet" is stored in petPageBtn. The two button handlers show it is not a button. The status button activates stPanel and deactivates it, and the pet button does the reverse and then calls PetViewer.Ins.View(). It is the page that toggles against the status panel. The real buttons are the children of btnList, such as PetButton. Naming the page "Btn" invites someone to attach handlers to the wrong object.

I am renaming petPanel to charaPanel and petPageBtn to petPage, and nothing else. The Find paths, the SetActive calls, the sound and shake effects, and the PetViewer call all stay as they are. Both names are locals inside the constructor and the lambdas that capture them. Every use has to switch together, including the captures in both button handlers, or the code will not compile. There is nothing behavioural to test. A quick check that the status and pet buttons still toggle exactly one of the two panels is enough.